GetQueueID crashes when the page HTML does not contain the live-agent online button text. That is probably what happens when no agent is online. Callers should get an empty queue ID in that case instead of an exception, so the app keeps running and can treat it as "no queue available".

GetQueueID looks up AppConstants.VA_LIVEAGENT_BUTTON_ONLINE with IndexOf and passes the result straight in as the start index of a second IndexOf that searches for the "\" href=" marker. When the button text is missing, the first lookup returns -1, and IndexOf with a negative start index throws an ArgumentOutOfRangeException. So the failure comes before any of the later -1 handling can run. The method already checks buttonEndIndex for -1. The missing piece is the same guard on buttonStartIndex.

I'll return an empty string right after the first lookup when it is -1, and update the header comment to say so. An empty string seems the least surprising "not found" value for a string-returning parser. I'd still check how callers treat it, and whether it matches what the buttonEndIndex branch returns. Catching the exception instead would hide other parsing problems. A test should pass HTML without the button text and expect "". Another test should confirm that HTML with the button still yields the same 15-character ID.